Modal dialogs opened with ShowDialog across the shop manager app are never disposed once they close. Examples include staff management, income and expenses, user rights, backup and restore, basic settings, member management and POS. Each opening leaves the form's window handle and controls alive until finalization, so long sessions build up unreleased resources. Every modal dialog should release its resources as soon as it is closed.

In this file, the menu switch creates a new dialog for each item. These include 员工管理, 收支管理, 用户权限, beifenyuhuanyuan and 基本设定, and the member lookup creates 会员管理(1). Each is created with new and shown with ShowDialog, and then the local reference goes out of scope. A form closed after ShowDialog is hidden, not disposed, so its handle and child controls stay around until the GC gets to them. Because the same pattern appears in many other forms, I fix it the same way everywhere: call Dispose on each of these dialogs right after ShowDialog returns.

I could wrap each one in a using block. Calling Dispose on the next line changes fewer lines, though, and keeps the existing follow-up code where it is. That follow-up code reads from GetSet or operateDatabase, not from the form, so the order stays safe. It includes the settings re-sync of dateTimePicker1 and textBox75 and the operateDatabase.Vip check. A ShowDialog that throws would still skip Dispose, which is a gap using would close. Surrounding try/catch handlers log errors or show warnings, so that leak path stays as it is for now. To test, I'd open each dialog repeatedly, confirm the post-close refreshes still see the updated values, and check that the handle count stays flat.